Several I/O handling bugs need fixing. Analog input channels are registered under the input register list but tagged as holding registers, and analog output channels the other way round, so anything that trusts the register type reads or writes the wrong Modbus area. Modules whose type is 0 get no command built in two places that handle types -1 and 0 together, so DO writes and similar commands come out empty for them. When a read runs several Modbus requests in a row, an earlier failure is overwritten by a later success, so bad data is reported as good.

The register setup loops build one MemoryReg per channel. The AI loop names each register "AI n", sets RegCount to 2 and adds it to InputRegs, but sets regType to RegType.Holding. The AO loop adds "AO n" entries to HoldRegs with regType set to RegType.Input. The list each register goes into is right and the type tag is wrong, so I will swap the two types to match their lists: Input for AI, Holding for AO. Moving the registers to the other lists would be wrong, because the lists already match how the channels behave. Code that picks a function code or address range from regType probably breaks on these registers today, so it is worth checking what reads regType.

In two places a switch has cases -1 and 0 sharing one body, and that body is wrapped in `if (io.module.moduleType == -1)`. For moduleType 0 that check is false, so the whole block that builds the command string and the per-module address prefix (lwstrCmdAddr) is skipped, even though the case labels say 0 should get the same handling. The guard contradicts the case labels, so I will drop it and keep the braced block as the shared body. I still need to look at the code after each switch to be sure that nothing later expects cmd to stay empty for type 0. Narrowing the case labels to -1 alone would match the guard, but it would leave type 0 modules with no command, and that is the bug.

The read paths that issue more than one doModbusCmd in a row, such as reading two blocks of DO state or reading a value and then a status register at 0x0105, assign each result straight to retVal. A failure on the first request is lost if the second succeeds, and the `if (retVal == 0)` that follows then parses recvData as if everything worked. Changing those calls to `retVal |=` makes any non-zero result persist, so later parsing is skipped once something has failed. A separate error flag per step would do the same job, but it adds noise when the function already returns a single status. I need to check that retVal starts at 0 before the first call on each path; otherwise stale values will block every read. OR-ing two different error codes can give a code neither call returned, but callers that test for non-zero still see a failure. Callers that match exact code values would need a closer look.

Other files change alongside this: tests expecting the Modbus write-long and PWM frequency payloads in a different byte order, and a new "Write DO" expectation for the 7044 module. Those affect command formatting elsewhere, not this file's logic, although the DO write expectation may depend on the type 0 path now building a command.

Tests should check three things. AI registers should report RegType.Input and AO registers RegType.Holding. A type 0 module should produce the same command text as a type -1 module where the two cases are shared. A simulated failing first request followed by a successful second one should leave retVal non-zero and the parsed output untouched.